A double press on a dialog button before the dialog hides should not break dialogs. This happens with a fast double click, or when a confirmation's Yes is followed right away by No. Today the stray second press can be taken as an answer to the next dialog, or can change the answer already given. I want only the first press to count.

The dialog manager shows a message or confirmation dialog and hands back a task. That task completes when a button callback such as OnButton, OnYes or OnNo fires. The component stays rendered until the manager hides it, so its callbacks can fire more than once. A second invocation probably reaches whatever completion source is pending at that moment. That source may already belong to the next dialog, or the second call may try to set a result that is already set. The fix I want is for the manager to ignore any button press after the first one for a given dialog. Each dialog's result should be settled once and then disconnected, so no later press can reach it. That works better than disabling buttons in the markup, because callbacks can still be invoked directly.

The test should invoke the MessageDialog's OnButton twice and check that the message task completes. It should then open a DismissibleConfirmDialog and invoke OnYes and then OnNo. The answer must still be ConfirmationResult.Yes, which proves the first press wins and the earlier stray press did not leak into the new dialog.